The doc comments on the hourly reward chest tests open with "G21", an internal tracking label that tells a reader nothing about the behaviour under test. The comments should describe the behaviour on their own, with no reliance on a label whose meaning isn't recorded anywhere alongside them.

Two summary comments in this test file start with "G21": the class summary and the summary on the test that runs from the main menu. The rest of each comment already says what is being checked. The class summary says the tiers are read like the other tables, then ordered by the score they need, and their reward pools are gathered once the save is chosen. The test summary says the level tiers come from the LevelProgression table and the first hourly reward command loads the pools. The prefix is only a reference code, and a reader can't tell what it points to.

I'll drop the prefix and capitalise the first word that follows, so each sentence still reads properly. The [Collection("Start")] attribute and the test logic stay exactly as they are. Nothing a test checks depends on this change, since only comment text differs. Other files probably carry the same label, so I should search the project for "G21" and apply the same wording there.